When a ticket load is saved, the ids of the new TicketC, TicketD and PIX ContaReceber rows are taken as the highest Codigo in each table. If another terminal or company inserts at the same moment, the load links to someone else's rows. A drawer that fails to open aborts the load partway through. Cash totals come back null when a sum is exactly zero. The account balance is computed in float and can lose cents. Each load should link only to its own rows, survive a drawer failure, and give exact totals.

Right now the load flow inserts a TicketC row with ExecuteNonQuery, disconnects, and then calls buscaCodigoTicket. The summary of that method says it returns the highest TicketC Codigo across all companies, and the caller treats that as its own row. The TicketD 'E' entry is handled the same way through buscaCodigoTicketD, whether the ticket is new or already open. So is the PIX receivable, through buscaCodigoReceber, whose result goes into TitulosBaixa. The comments admit the lookups "must run straight after" the insert. That only holds if nothing else writes to those tables in between. With several terminals and companies sharing the database, another insert can land in that window. The ticket entry, the till rows linked to codigoTicketD, and the bank movement would then all point at the wrong record.

I'll have each insert return its own id in the same command by appending SELECT SCOPE_IDENTITY() and reading it with ExecuteScalar. I could wrap the max lookups in a transaction or filter them by CodEmp and user, but that still guesses at the row instead of asking for it. It would also need extra locking. SCOPE_IDENTITY is tied to the session and scope, so a trigger or a concurrent insert cannot change it. This assumes Codigo is an identity column in TicketC, TicketD and ContaReceber, which I should confirm. SCOPE_IDENTITY returns a numeric, so Convert.ToInt32 handles it either way. On the receivable I cast to INT in SQL as well. codigoTicketD is now declared up front and set in both the new-ticket and open-ticket branches. After this, buscaCodigoTicketD and buscaCodigoReceber may have no callers in this flow. buscaCodigoTicket stays, but its summary should no longer claim a caller treats it as the inserted row. Other callers of all three still need a look.

The drawer call acbr.abrirGavetaPDV is made inside the payment loop, after the ticket rows are already written. If the printer is offline, the exception escapes and the rest of the till and receivable rows never get saved. I'll catch it, show "Não abriu a gaveta" and carry on. The drawer is a convenience and should not break the money records.

After VerificaCaixa, the PIX branch calls conn.conectar() directly. Every other block in this file calls desconectar before conectar. VerificaCaixa probably leaves the connection open, and opening an already open connection probably throws. I'll add the desconectar there for consistency.

The DIN totals for RECEBIMENTO, RETIRADA and ACRESCIMO use a CASE that covers only null and greater-than-zero. When the sum is exactly zero the CASE yields NULL, and the code reading Valor then probably fails to parse it. I'll add an explicit branch for sum = 0. In the account balance, credito and debito are parsed as float and subtracted. That can produce values like 1300.2499 that then go into saldoFloat. Switching to decimal keeps the cents exact. decimal.ToString also adds no group separators, so the comma-to-dot replacement behaves as before, still relying on the current culture. The comment there should name decimal.ToString.

Tests should pin down several cases. Two loads saved at the same time from different terminals or companies each get TicketD rows and CAIXAD links pointing at their own TicketC. The PIX TitulosBaixa matches the receivable that was just inserted. A drawer failure still leaves every payment row written. A till with a zero DIN sum reports 0 instead of failing. A balance with cents, such as 1300.25, comes out as "1300.25".